Whether an objective is drawn on the map and whether it turns up in an area search are decided by two separate copies of the same filter logic, and these can drift apart. Both places should apply one shared rule for objective kind and state, so that what is drawn and what is found always match.

Today ObjectiveOnMap works out the class-table index itself by subtracting 100 from ObjectiveTable(i).entityType and bounds-checking the result. It then reads classInfo_ at raw indices 2 and 3. The area search in another part of fclsMain repeats this filter inline, but it goes through ObjClassEntry, treats -1 as "no entry", and uses the VU_TYPE and VU_STYPE constants. So the two paths differ in how they resolve the entry. I don't want to keep two lookups that only agree by coincidence.

I'll make ObjectiveOnMap use ObjClassEntry and the named constants. Then the area search can simply call ObjectiveOnMap and keep its IsCarrierObjective check. I still need to confirm that ObjClassEntry returns -1 in every case the old manual bounds check rejected. I also need to confirm that VU_TYPE and VU_STYPE equal 2 and 3. A test should show that an objective with an invalid entity type is neither drawn nor found. It should also show that filtered objectives are excluded from both the map and the search in the same way.